The comments explaining the Mono workarounds in the startup code and the log-on flow run long and read like history rather than guidance. I want each cut down to one short line that still says why the code must stay as it is, so nobody "tidies" it away.

Right after `SelectLanguage`, the startup code shows the splash screen with a plain `Show()` on the same thread that goes on to build the panels. Above it sits a four-line comment that retells how a second UI thread painting the splash broke things now and then. The constraint that matters is short: the splash has to stay on this thread, because Mono's X11 driver gives every window's events to whichever UI thread reads them. I'll reduce the comment to that one line and leave the code itself untouched. Deleting the comment outright is tempting, but then someone could move the splash back onto its own thread to keep it responsive, and the old breakage would return.

The same pass applies to the log-on dialog, where rights are applied to each command again after `ShowDialog` returns. Its comment claims Mono disables the other forms while the dialog is open. The real reason to re-apply the rights is that Mono's modal loop re-enables those forms when it ends, which would undo the rights, so that comment gets the same one-line rewrite, stating the cause correctly. Nothing here changes behaviour, so there is nothing new to test. I'll only check that the build is unchanged and that no statement has shifted position.